The SKPicker control crashes with a NullReferenceException in two situations: when a bound property changes before ItemsSource has been set, and when ValueMember or DisplayMember names a property the selected item does not have. A picker with no list, or with a misnamed member, should degrade quietly. With no list, the selection, value and text should clear. With a missing member, that value or text should be null. The page should keep working instead of the app crashing during binding.

Two places in SKPicker assume ItemsSource is non-null. The first is a property-changed handler near the top that tests picker.ItemsSource.Count > 0. The second is the selected-index handler, which checks the index against ItemsSource.Count - 1. XAML bindings often apply SelectedIndex or SelectedItem before ItemsSource. In that order both paths dereference null and throw. The index handler also looks up ValueMember and DisplayMember on the item's runtime type with FirstOrDefault, ignoring case. It then calls GetValue on the result without checking it, so a typo in either member name throws as well.

The fix I want is narrow. In the first handler, a null ItemsSource should be treated the same as an empty list, so it takes the existing "no items" path. In the index handler, a null list joins the out-of-range case. That case already clears SelectedItem, SelectedValue and Text and still raises the change event afterward, which gives a consistent cleared state rather than a special early return. For the member lookups, null-conditional access makes a missing member yield null, matching how a non-string display value already leaves Text null. I'll update the comments to say so. I prefer that to throwing a descriptive error, because bindings are often transient and the control shouldn't be the thing that crashes.

Tests should cover three cases. Setting SelectedIndex with no ItemsSource clears the item, value and text and does not throw. An unknown ValueMember gives a null SelectedValue while Text is still resolved. An unknown DisplayMember gives a null Text. The other handlers that read ItemsSource probably need the same look.